The audit-hierarchy code in the craft system controller is hard to follow because its working variables carry names like temp, temp1, tempItem and tempList. This holds where the permission items under audit are picked out, where their parent chains are walked, and where group items are built. A sibling controller in the same namespace uses tmp in the same way for permission sets. The code should read clearly, with each name saying what it holds. That makes review and later fixes less error-prone. Behaviour, results and method signatures seen by callers must stay exactly as they are.

Several methods in this controller repeat one pattern. They reset resultItems to a new dictionary. They call FindAll on a list of VGAuditHierarchyItem to pick out entries whose Id matches permissionAudit.Permission.Id case-insensitively and whose Type is Permission. Then they loop over those matches, call AddIntoList, and recurse through GetParentItemsForHierarchy. In three of these methods the matches are called temp and in one temp1, and one loop variable is tempItem. GetParentItemsForHierarchy takes the full list as tempList and collects the direct parents, items whose Id equals Item.ParentId, into another temp. In the group-building loop, each VGGroupInformation is also called temp. None of these names tells the reader whether a list holds the audited permissions, the whole hierarchy, or one level of parents.

Nothing is wrong with the behaviour. The problem is only that the code is hard to read. I want names that describe roles. auditedItems is the set of permission entries being audited, with auditedItem for a single one. allItems is the complete list that the recursion searches. parents is the items found one level up. groupInfo is the group record used to build groupItem. The sibling controller gets the same treatment: permissionSet for the loop over GetAllPermissionSetByApp, and storedPermissionSet for the stored copy that the timestamp-reconciliation check compares against.

The four near-identical find-and-walk blocks suggest pulling them into one shared helper. I am not doing that here. One block searches result instead of lstItems, and merging them would change structure that reviewers would need to check as logic. A change that only renames can be checked by reading it, and I keep to that. The parameter named Item, with its capital letter, stays as it is for the same reason: it is unclear why it is capitalised, and renaming it adds nothing here.

I must make sure no new name collides with an existing one. Each rename sits in its own method or loop scope. I need to check that no enclosing scope already declares auditedItems, auditedItem, parents, allItems or groupInfo, because C# rejects a local that shadows another local. In the group loop, groupInfo has to stay distinct from groupItem, and craftRole in the outer loop stays untouched. The recursive call inside GetParentItemsForHierarchy has to pass allItems along, or it would no longer compile.

The comparisons stay exactly as written. That covers the case-insensitive Equals on the permission id and the plain == on ParentId. The recursion still ends, as the summary comment says, at items whose parent id matches no item's Id, such as roots built with Guid.Empty as parent. In the other controller, the conditions that decide whether a stale TimeStamp is replaced are unchanged: the name, the description and the PermissionSets length must all match. The continue taken when no stored set is found also stays.

The existing tests should pass without any edits, and that is the main check that nothing moved. If coverage is thin, a useful test builds a small hierarchy: a permission under a permission set under a role under a group, with Guid.Empty at the root. It then asserts that the audit result contains the permission and every ancestor exactly once. A second test would pin the timestamp-reconciliation rule: a stale TimeStamp is replaced only when name, description and permission count are equal, and left alone otherwise.